In the client card's fiscal-year dialog, moving the years with the move dialog does not treat the affected operations as moved. When a year is pushed to later dates, its operations and their checkpoints should follow it, and the user should not be warned that operations and checkpoints will be removed. Removing the first or last year also leaves that year's document folders behind. The folders should go with the year. A year whose folders still hold files must not be removable, and the user should be told why. Without this, moves lose work and removals leave orphaned folders.

Today AdminFiscalYearsVM changes nothing until ExecuteChanges runs after OK. It collects operation actions through IAdminFiscalYearsService and asks one OK/Cancel question covering the operations to delete and the documents whose end month changes. For years moved together, the service's GetOperationMoveActions is meant to turn a deletion in one year plus a matching addition (same type and end month) in the other into a single move. Its direction is inverted. With isMovingForward it takes `year` as the source and looks for DeleteAfter there and AddBefore in nextYear. When the years shift to later dates, though, `year` grows and nextYear shrinks. The real pair is therefore nextYear's DeleteBefore and year's AddAfter. No pair ever matches, so the operations fall through as delete-and-recreate, and the user is warned about removed operations and checkpoints.

My fix swaps `from` and `to` and the two action types, and defines "forward" the way the move dialog does. The view model also needs to know which way the move dialog went. I keep an `isMoveForward` that is null until the dialog is used and reset whenever the client changes, and I expose it read-only as IsMoveForward on IAdminFiscalYearsVM. I could have inferred the direction by comparing old and new end dates row by row. But the dialog already decides it, and a plain end-date edit should keep the ask-then-delete behaviour, so taking the dialog's answer is cleaner.

For removal, the view model and the service both resolve IDocumentFolderFacade through the configurator. The remove command checks whether the year's folders hold files. If they do, it keeps the row and shows There_Are_Files_In_This_FiscalYear_Therefore_It_Can_Not_Removed with the plain OK box. Otherwise the year's DocumentNodes are deleted in the same DataContext when ExecuteChanges runs, so the card's single save covers them. The view model probably also needs an IDocumentManagerHelper. That needs a look once the wiring is clear.

Because of the new dependencies, the tests can no longer build the dialog from UnityForClient over a bare child container. They probably need UnityForBureauBase underneath, plus a mocked IAppServices for the host. I gather that setup into one OpenAsTheCard helper. It sets CurrentFiscalYear to the year containing today, as the card does, and ShortenFirstYear reuses it. The framework's move dialog opens through a static default dialog, so I replace it with a Castle interface proxy. The proxy lets the test pick a type and years and then presses OK. The OK message box is swapped the same way, keeping what it shows, and both are restored in Dispose next to the existing OK/Cancel box.

Edge cases: the moved operation must keep its identity and its checkpoint ids, not be recreated. Its template must also move to the receiving year. Its order among the children is renumbered: after moving to the first year it should be 13. The total number of child operations must not change. A removal that is refused must change nothing.

The tests should pin down these cases. First, OK on a shortened year closes the dialog without a question, and after ExecuteChanges and save the first year ends 2023-03-31 and the second starts 2023-04-01. Second, moving the second year to the calendar-year type asks exactly one question that does not mention removed operations. The July operation then sits in the first year, with its template, the same checkpoint ids, order 13, and still 24 children. Third, removing the first year of a file-free client deletes its folders, and the remaining year starts 2023-07-01. Fourth, a year whose folders hold documents stays in the list, and the refusal message is shown once.